The prefab the host builds for the player character has no markers for a crippled hand, crippled eyes or a crippled foot. A character with one of these cripples therefore shows nothing for it. The built character should carry these markers, each shown while the character has that cripple, so the state is visible as it is in the game.

The builder assembles the player under root. It attaches the smoke particles, sets up the slayable and woodcut curves, and loads clips such as soundStep, but it never adds the component that handles cripple visuals. So ScriptPlayerCripple has no instance, and its sprites never appear. I plan to add a child GameObject named "Cripple" holding a ScriptPlayerCripple. Its player field points at ps. Under it go three sprite children, PS_Hand, PS_Eyes and PS_Foot, using spr_cripple_hand, spr_cripple_eyes and spr_cripple_foot, and I assign their GameObjects to goPS_Hand, goPS_Eyes and goPS_Foot. I take the sprite arguments 0 and 0.1f from the existing Build.Sprite pattern.

I still need to check how the script uses these references. It probably toggles each GameObject's active state from the player's cripple flags. If it does not deactivate them at start, the markers may show on a healthy character. A test should pin down three things. A fresh character shows no cripple sprite. A saved cripple shows only its matching marker. Clearing that cripple hides the marker again.